The LA setup window tests create instruments and read their setups, grids and sampler trees with no host around them. The sampler-tree test even builds its own sampler definition and root node and plugs them into the instrument. That is not how the program works: the host owns the instrument's setup and its sampler root, and the managed tree mirrors that root. Each of these tests should run inside a host that lives for that test only, use the sampler root the instrument already has, and clean up the instrument before the host goes away.

Right now each test in LASetupWindowTests calls NewInstrument, gets an LAConfig through LAConfig.FromInstrument, and pulls the LASetup from it, and some go on to the LAChannelGrid or the LASignalSampler. A try/finally deletes the instrument with CjmInstrumentDelete. Nothing sets up a host first. The sampler test also fills in the host's part of the work by hand. It allocates a CjmSignalSamplerDefinition with NativeNew, makes a root with NewNode(null, 0, null), stores the root in the definition's m_pRootNode and stores the definition into inst->m_pSignalSampler. Because of that, NewNode has to accept a null parent and skip the TpiTrackVectorCell_Add call in that case.

The trouble is that these tests check behaviour the host is meant to provide. The sampler tree is supposed to mirror the host's root node and follow it through its link cell. A root I build myself only shows that the managed side can read whatever root I give it. It says nothing about the root a real instrument ends up with. The setup and grid objects probably depend on host state as well, so running them with no host at all relies on state that happens to be lying around. If several test classes share that state, results may depend on which tests ran before.

My plan is to wrap the body of each test in a using (new InProcessHost()) block and leave the existing try/finally inside it. That order matters. CjmInstrumentDelete runs in the inner finally, so the instrument is gone before the host is disposed, even when an assertion fails. I could have put the host in a class fixture instead, but then every test would share one host. The tests rename channels, swap storage and push undo steps, and that state could leak from one test into the next. A host per test keeps each one separate.

In the sampler test, I read the root from ((CjmSignalSamplerDefinition*)inst->m_pSignalSampler)->m_pRootNode and build the pod and channel nodes under it. That way the LATreeNode objects come from the instrument's real sampler. With no test passing null any more, the null check in NewNode can go, and it can always append to the parent's m_children. Other files call LASetupWindowTests.NewNode and NewInstrument, so their tests need the same wrapping. That includes the SH violation dialog test, TreeNodeListTests and StatusMessagesTests. TreeNodeListTests should also join the "NetRoot" collection, probably so it does not run in parallel with the other tests that use the shared root. I still need to check which collection LASetupWindowTests belongs to.

A couple of edge cases. In the storage-swap test, the LAConfig is created before the try block. It should move inside the host block along with the instrument, so it never exists without a host. In the dialog test, control.Dispose runs in the finally before the instrument is deleted. After that, a write to the old mode cell should reach no watcher. That check belongs inside the host block but after the try/finally.

The assertions themselves stay the same. The channel grid finds cells by hardware name and by display name. A rename reaches the native cell and fires NameChanged exactly once. A row the host adds shows up in grid.Rows. Once the storage is swapped, AcquireModeChanged follows the new storage and ignores the old one. Ctrl+Z and Ctrl+Y step the setup's undo context, and a key that does nothing is not consumed. For the sampler, GetChannels resolves the channel nodes to grid cells in order. SetNodeStates and SetNodeChecked fire the selected, focus and checked events in that order and write the combined state bits to the native node. Clearing the selection leaves the checked state alone. If all of these pass against the host's own root, the test shows the real wiring works.